When a field access or class constant reference has several candidate type names, the member search context built for it ends up keeping only the base type found for the last type name. Matches on the other possible types are missed, so find-references and rename miss real usages. The context should instead cover the declaring base for every candidate type name, so all plausible targets are found.

For fields and for class constants, the code loops over node.TypeNames and, for each one, assigns members[key] a new MemberScope holding a single QualifiedName from types.FindBaseWithField or types.FindBaseWithConstant. The key is built from node.ElementName, which does not change across iterations. So each pass overwrites the previous entry, and the context ends up with only the last type's base. The existing comments even admit this. With a union or otherwise multi-typed receiver, usages resolved through the earlier types get dropped.

The fix is to accumulate rather than replace. On the first iteration I create one MemberScope with an empty HashSet and privateMatch from node.IsPrivate(). On every iteration, including the first, I add the found base to its MemberOf set. Using TryGetValue keeps a single dictionary entry per name, which is what FindMemberSearchContext expects. Building the set once before the loop would also work. But the lookup form changes the current shape least, and it mirrors how I'd expect the method case to handle it. The HashSet collapses duplicate bases on its own, for example when two type names share a declaring ancestor. privateMatch depends only on the node, so it is the same whichever iteration creates the scope. I'm assuming MemberOf is a mutable set exposed by MemberScope, which I should confirm.

Edge cases stay as they are. A field node with zero type names still takes the else path. A constant with an empty TypeNames list still yields an empty context. The comments need updating to match the new behaviour. Tests should cover a field access and a constant reference with two unrelated types, and check that the context contains both bases. A third test should check that two types sharing a base give one entry.